Importing data from another application rejects the whole Import.txt when any column heading is not a field of the collection. Files from other programs often carry extra columns, so importing should go ahead rather than refuse the file over an unrecognised heading.

In the import routine of DisplayCollect, before any rows are read, a loop walks every column of UDSImport's heading row. It takes the trimmed heading and, if it is non-empty, is not Picture0 or Picture1, and V8CollDef.GetIndexes returns a negative index, it shows "Import.txt not imported: the heading … is not a field of this collection." and returns. I am dropping that pre-check so the row loop starting at row 1 runs. I still need to confirm that the per-row code copes with a column whose heading maps to no field, probably by skipping it, and does not fail or write into the wrong field.

This makes the test ImportWithUnknownHeadingsIsRefused wrong, so I am replacing it with a refusal case that still holds: no Import.txt is written. Inside the Answerer, clicking UBGetFile_Click should raise exactly one message. I pump until a.Count equals 1, with a 3000 limit. Then UBImport_Click runs, and the test checks that ItemCount and the grid's row count both stay at 1.